The bag view's item description field in UI_Battle has been turned into a label component in the FairyGUI editor. The generated binding still casts child 2 to a plain text field, so the cast fails when the view is built. The binding needs to follow the new component type.

Right now the binding declares m_itemDes as FairyGUI.GTextField and casts GetChildAt(2) to that type in ConstructFromXML. The editor package now holds a label component at that index. That means the cast probably throws an InvalidCastException the moment the view is constructed. Other packages have the same kind of drift: description fields became labels, lists became trees, and a child became a controller. This looks like one regeneration pass to bring every binding back in line with the edited UI.

I'm changing both the field type and the cast to FairyGUI.GLabel and leaving the child index and the other children alone. Code that sets m_itemDes.text should probably still compile, because GLabel exposes text too. Any caller that uses members only GTextField has, like text formatting or autoSize, still needs a look. A test should build this view from the package and confirm m_itemDes is non-null and a GLabel.